The port submenu lists only the serial ports the operating system reports, so the RF adapter's own ports never show up and cannot be picked. The menu should list every port the RF meter library can use, so that users can choose the adapter.

Right now checkComPorts clears the port submenu and adds the detect and auto-check items first. It then adds one item per name from SerialPort.GetPortNames(), and AppContext.CommPort is overwritten on every pass. That list comes only from the OS. The reader, though, talks through the RF library, and the library probably knows ports the OS enumeration misses. The fix is to take the names from RedasMeter.getPortNames() in the library, so the menu and the communication code agree on what a port is. I don't want to merge the two lists here myself. That would duplicate the library's rules and could list a name twice.

The rest of the method stays as it is. With no ports, CommPort is still left unchanged. Otherwise it ends as the last name the library returns, which is the serial ports first and then the adapter's, and the doc comment must say that. I still need to check whether the SerialPort import is used anywhere else. A test should pin down which port CommPort ends on after a rebuild.